In the document manager start overview, loading the published and draft document lists can crash with a null reference when no tree node is selected. This happens because the parent folder role mappings are read from the selected node without checking that one exists. The lists should load without error in that case, with no parent folder mappings applied.

Right now, while it configures `_publishedDocumentItems` and `_draftDocumentItems`, the view model passes `selectedTreeNode.MappedRoles` straight into `SetParentFolderMappings`. Setting the folder name, the label type id and the additional columns doesn't touch `selectedTreeNode`. The mappings line does, so a null node throws there, before the label details, folder security and bucket name are set. It's probably a path where the lists get refreshed before any folder is picked, or after the selection is cleared.

I'll switch both calls to `selectedTreeNode?.MappedRoles`, which passes null when nothing is selected. The other option is to wrap the whole block in a null check, but that would skip the rest of the configuration too, and those settings don't depend on the node. I still need to check that `SetParentFolderMappings` handles a null argument and that code downstream of it doesn't dereference the mappings without a check. If it does, that method needs a guard as well. A test should run the configuration with a null selected node and check two things: nothing throws, and the later setters such as `SetBucketName` still run for both the published and draft lists.